Today every dialog made through an Open call destroys itself in the frame after it becomes Deactive. A caller that keeps a reference to it then reads it as null and cannot get its final state or which button was pressed. This breaks the title screen: it waits on its closed name-check dialog through the sign-up and needs that answer. Only button-less notices such as connecting or loading, which the caller closes itself, should vanish once closed. Dialogs with buttons should stay, hidden and Deactive, and readable until their scene goes.

Right now the class marks every dialog built by the static Open path with m_Made. Update then calls Destroy(gameObject) on any Made dialog once its mode is Deactive. A placed dialog never gets that mark, so it stays hidden and Deactive. That matches the engine for notices, where code checks the dialog against null to know it closed. But it throws away answer dialogs too. Once the frame after Deactive passes, a caller such as the title's name check can no longer read dmode or the pressed button, because the object is gone.

The split that matters is whether the dialog has a button. A DlgType.NoButton notice has no answer to hand back, and its caller closes it and may poll it for null. A dialog with buttons carries the result the caller is waiting for. So I am replacing m_Made with m_Notice, set from type == DlgType.NoButton in Open. Only that flag leads to Destroy. I thought about keeping m_Made and adding a delay or a consumed-answer check before destroying. That adds timing the caller has to guess, and the title can wait for a long while across the sign-up. Keeping button dialogs alive until scene unload is simpler. The cost is that dialogs opened many times in one scene pile up as hidden objects, which I should check is acceptable where Open is called in a loop.

The header comment needs rewriting to describe both behaviours. Callers that compare a button dialog to null to detect closing probably need a look, since they would now wait forever. Tests should pin down three things. A NoButton dialog reads as null in the frame after Deactive. A button dialog opened the same way stays non-null and Deactive, and its button result is still readable after closing. A placed dialog behaves as before.